Transfers between branches sometimes fail or write a broken kardex line at the receiving branch. This happens when the product has no row yet for the destination warehouse, so there is no stock to read. The opening balance also looks wrong if more than one row exists for that code and warehouse. A transfer into a branch should always produce a valid kardex entry, with the destination's real current stock (zero if none) as the prior balance.

When a line of the transfer is posted, the code reads the destination branch's stock through conexion3 with a parameterised query on productos, filtered by codigo and cbodega. It then uses stockdestino.Fields("stock").Value twice while building the kardex insert: once as saldoanterior and once, plus cosa, as saldo. If the product does not exist yet in that bodega, the recordset is empty and reading Fields fails. If the column comes back null, concatenating it into the SQL probably leaves an empty value, and the insert breaks. If there are several matching rows, only the first one is read, so the starting balance is arbitrary.

I would aggregate in the query itself, using coalesce(sum(stock),0) and keeping the alias stock. The query then always returns exactly one non-null row, and the rest of the code can read it unchanged. Checking stockdestino.EOF in VB instead would need a branch and would still miss the case of duplicate rows. Summing also makes saldo agree with the later UPDATE, which adds to every matching row.

One thing still needs a look. That UPDATE does nothing when there is no row at all, so the kardex would show stock that productos never records. Whether a missing product should be inserted at the destination is a separate question. Tests should cover a missing destination row (kardex saldoanterior is 0 and the insert succeeds), a single row, and duplicate rows, where the balance should equal the sum.